The H1 socket layer loses its place in the stream and can block forever. If a message header announces a body larger than 32768 bytes, the receive call returns null, but the next read treats the unread body as a header. ReceiveString can wait indefinitely on a connection that is still open, and a peer that stops partway through a body hangs the caller. Separately, two SystemDef objects with the same MAC compare equal but can hash differently, so a hash set keeps both. I want all four behaviours fixed and covered by tests that fail quickly instead of hanging.

Today WaitReceiveMessageHLM returns null for a length above 32768 after it has already consumed the 8 header bytes. The body stays in the socket, and the next call reads it as a header. Receive loops until a read returns 0. On a blocking socket that happens only when the peer closes, or when a receive timeout throws, so a live peer keeps ReceiveString waiting. SystemDef.GetHashCode multiplies the hashes of Name, IP and Port, but equality can hold on the MAC alone, so equal systems can land in different buckets.

For the socket, I plan to drain an oversized body in chunks before returning null. I will set ReceiveTimeout from dInactivityTimeoutSec, using -1 when it is not positive, so a stalled body throws instead of blocking. Receive will read only while Available is above zero. For the hash, hashing the MAC looks tempting, but equality also holds on IP and port when a MAC is empty. No single field is shared by every equal pair, so a constant hash is the only consistent choice. The Port type widens to int with ushort parsing, which lets Port hold ports above 32767.

The test needs a real loopback peer: a TcpListener on port 0 and a SocketConnection to it. A small builder writes a short 0, a short id, an int length and the body bytes. I will send a 40000-byte message followed by message 5 with 3 body bytes. The first receive must be null, and the second must return 11 bytes (header plus body) with id 5, since the second out parameter is the message ID. For ReceiveString I send "abc" and poll Available until the bytes arrive, because Receive now reads only what is buffered. For the stall, I send a header claiming 16 bytes but only 4 of them, with a 1-second timeout, and expect a SocketException.

The ReceiveString call and the stalled receive each run on a background thread with a Join limit, so a regression there fails the test instead of hanging the run. The finally block disconnects and stops the listener. A second test puts two SystemDefs with the same MAC but different name, IP and port into a HashSet and asserts that only one remains.